The notes account sync code repeats the same plumbing in several places. Reading and writing the saved sync code and the saved merge base each spell out their own DPAPI protect/unprotect and UTF-8 handling. Every note and photo upload and download also spells out its own ASCII conversion around the Fernet seal/open calls. The copies have already drifted: saving the base does not make sure the account folder exists, while saving the code does. I want one consistent way of doing each, with sync, the saved code and the base behaving as they do today.

Right now `ReadCode` and `ReadBase` each check `File.Exists`, read the bytes, call `ProtectedData.Unprotect` with `DataProtectionScope.CurrentUser`, and decode UTF-8. The code path returns "" when the file is missing. The base path returns an empty ordinal dictionary. On the write side, the method that stores a new code calls `Directory.CreateDirectory(NotesAccount.Home)` and then `File.WriteAllBytes` with `ProtectedData.Protect`. The end of the sync round serializes `agreed` to bytes and writes `BaseFile` directly, without creating the directory. The logic is the same in both places, but the two copies are not quite identical.

The Fernet calls have the same problem. Every place that talks to the service wraps `IndexNotesSync.SealFernet` in `Encoding.ASCII.GetString`, or wraps `item.cipher` in `Encoding.ASCII.GetBytes` before `IndexNotesSync.OpenFernet`. This happens in the feed decode, in the photo download for a new image note, in the photo upload, and in the note upload. The nested calls make those lines hard to read, and the photo download in particular is three layers deep.

I'll add four small private helpers. `ReadKept(path)` returns the unprotected UTF-8 text, or null when the file is absent. `Keep(path, text)` creates `NotesAccount.Home` and writes the protected bytes. `Seal(key, plain)` returns the token as the ASCII text the service stores. `Open(key, cipher)` takes that text back to plaintext bytes. `ReadCode` becomes `ReadKept(CodeFile) ?? ""`. `ReadBase` deserializes when the result is non-null and otherwise returns the empty ordinal dictionary. I prefer null over "" as the missing marker in `ReadKept`, because an empty file and a missing file are different things for the base. The serializer should not be handed "" and asked to make sense of it. A bigger helper that also did the JSON step would fit the base but not the code, which is a plain string, so I keep the helpers at the text level.

Moving the base write into `Keep` means it now calls `Directory.CreateDirectory` too. That is the one behavioural difference, and it only matters if `Home` is missing when a round finishes. It's probably already there, since `CodeFile` must exist for sync to be configured, but creating it is harmless and removes the drift. Everything else stays as it was. The comparer on the deserialized base, the order of "check key, merge, upload, then save base", and the `Array.Clear` of `key` and `plain` in their `finally` blocks are all left alone. The photo bytes returned by `IndexNotesSync.ReadPhoto` are not cleared today, and I'm not changing that here.

Nothing outside this class needs to change. The helpers are private, and `IndexNotesSync.SealFernet`/`OpenFernet` keep their byte-array signatures. `ReadCode` keeps its signature and its "" result for callers. `Configured` still just checks that `CodeFile` exists.

For tests, I'd pin a few things down. Storing a code and reading it back should return the same string. With no code file, `ReadCode` should return "". A sync round with no base file should start from an empty base, and afterwards `BaseFile` should exist and read back as the agreed hashes. That round should also succeed when the account folder is missing. A note and a photo sealed on upload should open to identical bytes through the download path. This confirms the ASCII wrapping is symmetric.